In the data source properties panels, the field holding the properties form's tab control is named as if it were a tab page. That name misleads anyone reading or extending these panels. It should be renamed consistently in every panel so the name matches what it holds, with no change in behaviour.

In this panel, InitControl takes the TabControl from the containing SgClPropertiesForm and stores it in a protected field of type DxIDETabControl. The field is named mParentTabPage, and its own doc comment already calls it the tab control holding the property pages. A property getter later iterates that field's TabPages to find the SgClDataSourceConsultTabPage. Code like "mParentTabPage.TabPages" reads as though a page had pages, which is confusing. The fix is to rename the field to mParentTabControl at the declaration, the assignment in InitControl, and the loop.

The same field appears in the relational, text, PostgreSQL, OLAP cube, offline cube and at least one other panel, so I rename it everywhere to keep them uniform. Because the field is protected, any subclasses that reference it have to follow, so I still need to search the project for leftover uses. There is no logic change and nothing to test beyond the build compiling and the query text still being read from the consult tab page.